The update-check library can only talk to the production update servers, because their addresses are fixed in the code. That makes it impossible to run the example caller, or any test, against a local stub server. Callers should be able to add an `UpdateCheckServer` entry to the appSettings of their own .config file. That entry should replace the scheme and host of every update-check request while keeping each endpoint's path. With no entry, behaviour must stay exactly as it is now. The update checker's calls into its request and response helpers also need to build against the helpers as they are currently declared.

`UpdateChecker` keeps three private constants for its endpoints: the update-tool check, the application update-file check, and the firmware check. Each `SendAsync` call to `ServerCommunicator` passes one of these constants directly as `url`. Nothing between the constant and the request can redirect it. The stub server the example program is meant to run against cannot be reached without editing the library and rebuilding it.

I want the redirect to come from the caller's configuration, not from a new constructor argument or a public property. The constructor currently takes only a logger, and the example does `new UpdateChecker(null)`. Adding parameters or settable URLs would widen the public surface for what is really a test and deployment concern. Reading `ConfigurationManager.AppSettings["UpdateCheckServer"]` means an executable only needs its own .config to point the library at another server. The example's App.config, which becomes UpdateCheck.exe.config, can do exactly that. I considered one setting per endpoint, but the three endpoints differ only in their paths. A single server value that replaces scheme and host is enough, and it lets the stub serve the same paths the real server does.

I'll add a small static `ServerURL(string url)` helper and wrap each of the three constants with it at the call sites. When the setting is null or empty, it returns the URL untouched, so production behaviour doesn't change. Otherwise it takes the configured value with trailing slashes trimmed and appends `new Uri(url).PathAndQuery`. Trimming means both "host" and "host/" produce a single slash before the path. Parsing the constant with `Uri` is safe because the constants are fixed, well-formed absolute URLs.

There are some edge cases to keep in mind. If someone puts a path prefix in the setting, it is kept and the endpoint path is appended after it. That is reasonable, but the doc comment only promises scheme and host. A value that is whitespace only would not count as empty and would produce a broken URL. I'll leave that, since it is a misconfiguration. Download URLs that come back inside a response are not rewritten, so a stub has to return addresses that point at itself. The code also needs `System.Configuration` imported, and the project probably needs a reference to that assembly. I still need to check that.

While in here, I need this file to build against the current helpers. The calls to `RequestInfoHelperForFirmare.ToRequestInfoForFirmware`, `RequestInfoHelperForApplication.ToRequestInfoForAppliUpdateFile`, `RequestInfoForUpdateToolCreater.CreateRequestInfo`, and both `ToUpdateInformation` extensions use named arguments. Those names probably no longer match the parameters the helpers declare, which would now be `firmInfo`/`os`/`mode`, `application`/`os`/`mode`, `firmwareInformationList`/`applicationInformationList`/`mode`, and `responseInfo`. I'll confirm each name against its helper before renaming. The update-tool request object is the `RequestInfo` class in the ForUpdateTool XML namespace, so the local variable's declared type changes to match. Only the argument names change, not the values passed, so the order-number pairing between request and reply is untouched.

A test should check several things about `ServerURL`. With the setting absent or empty, it returns each constant unchanged. With a local server value, with and without a trailing slash, it yields that server plus the original path. The test should also confirm that each of the three `SendAsync` call sites goes through the helper. Running the example against the stub end to end, for the app, tool and firm modes, would show both the redirect and the corrected helper calls working.